When a book slot is reused, it can still show the previous book's lock mark. Opening the scanner more than once piles up finish handlers. A shelf with a single book opens it directly, even when its package is missing. All three should behave as a tap would.

Right now the widget's setup hides or shows `ui_Download` every time, but it touches `ui_IsLock` only when `isAlreadUp` is true. A reused slot for a book that is not downloaded keeps whatever lock mark it had before. Setting the mark from `isAlreadUp && isLock` on every refresh fixes that. In the scan branch of `OnClick`, `QRScannerBhvr.OnFinished += QRScannerFinish` adds one more subscriber on each tap. A finished scan would then call every widget that was ever tapped. Assigning the handler instead of adding it keeps only the latest one, which is the only one that should answer.

The shelf calls `EnterBook()` directly when exactly one book is visible. That skips the download prompt. I'll make `OnClick` public so the shelf can go through the same path a tap takes. The shelf should only do this when the book is not locked, so a failed activation brings the user back to the shelf. Tests should check that a reused slot clears its lock mark, and that the finish handler runs once after repeated taps.